The build progress bar shows the wrong remaining time once a build takes a day or more. The label uses only the hour, minute and second parts, so whole days vanish: exactly one day left reads "completed", and a day plus a bit reads as just the leftover. Players need the true total hours shown so long builds don't look finished or nearly finished.

Right now the code turns timeLeft into a TimeSpan and checks Hours, Minutes and Seconds. TimeSpan.Hours is only the hour part within a day, from 0 to 23, so days fall out of both the "is anything left" test and the formatted hour value. A build with exactly 24 hours left has Hours, Minutes and Seconds all zero and lands in the "completed" branch. Showing a separate days field would change the label format. Keeping the "hh:mm:ss" style and putting days into the hour count is simpler. (int)TotalHours does this: it gives whole hours including days and truncates the fraction, which the minute and second fields already carry.

The outer test and the hours branch are the only parts that change. Minutes and Seconds stay as parts, and that is correct next to whole total hours. D2 only sets a minimum width, so 100 or more hours still print in full. Values under one second and negative values still show "completed", because the truncated total hours, minutes and seconds are all zero or negative. A test should pin down that 3725 s shows "01h:02m:05 s", that 86400 s shows "24h:00m:00 s" and not "completed", and that 0.5 s and negative values show "completed".